ConfigBisturi still goes through a "Servicios" alias for Bisturi.Nucleo just to reach Json, which adds noise and is inconsistent with other code that calls Json directly. The config helpers should refer to Json plainly, with no change in reading, validating or saving behaviour.

Today ConfigBisturi declares a using alias that maps Servicios to Bisturi.Nucleo, and every JSON call goes through it: Servicios.Json.LeerArchivo when loading and merging the config, the same call in EsLegible, and Servicios.Json.EscribirArchivo when saving after the ".prev" copy. The file sits in namespace Bisturi.Nucleo.Interfaz, so a bare Json probably already resolves to the class in the parent namespace. That makes the alias redundant. HechosEquipo already calls Json.ACLr and Json.DesdeClr without any prefix, which backs this up.

I'm dropping the alias and calling Json directly instead of keeping a qualifier everywhere. ConfigApp has the same alias, and I'll clean it up the same way, including Json.Lindo and the default EscribirTexto writer. I still need to check that nothing named Json inside Bisturi.Nucleo.Interfaz shadows the parent one, since that would silently rebind the calls. No logic changes, so the existing config load and save tests should simply still pass.